The name-setting test checks that the player can choose a name once and is refused a second time. It does not check that the quest asking the player to choose a name then counts as complete. A broken playerName objective would still pass the test, so the test should also confirm that quest is done.

The test asks the running game to set the name to "Commander Jo". It checks that the status is Success and that both the returned value object and Player.Name hold the new name. It then tries "Other Name" and expects NameAlreadySet. Nothing checks the quest side, so a regression in how the playerName objective reacts to a name change would go unnoticed. I want to add the name quest's id, 123000003, next to FirstVictoryQuest and FirstSagaLevel. Right after the name is set, the test should check that IQuestService reports that quest as complete.

Quest progress probably updates after the confirm signal rather than in the same frame. So I would wait with Frames.Until for up to 5 rather than assert at once. I would also use a null-conditional so the check does not throw if the quest is not loaded yet. The assertion belongs before the second name attempt, which should not affect the quest at all. It pins down that choosing a name completes the quest.